The test host's "click" command calls a component method even when its button is hidden. Clicking `player_up_click` while `player_up_btn` is inactive therefore still spends score and saves a player level. In the real game a hidden button cannot be pressed. The host should refuse such clicks and log that the button is hidden, so tests match how the game behaves.

Today the "click" case does two things. It finds the first component whose type name matches p[1], and it checks that the method p[2] exists on it. Then it calls `UnityHost.Call` and `Step`, and it never looks at any UI state. The game pairs handlers and buttons by naming: a method named X_click belongs to an object named X_btn. So I can take p[2], strip the "_click" suffix, look for an object named X + "_btn" in `UnityHost.objects`, and stop if that object is not `activeSelf`. I print "Button hidden: " plus the object's name and break before calling or stepping. I want this generic rule in the host rather than guards inside each script, because the host is the piece that stands in for the player's input.

Some edge cases. A method without the suffix, or a _click method with no matching _btn object, should still be called as it is today. The upgrade test should click `player_up_click` after the button is hidden. It should then check that `game_score` stays 0, that PLAYER_LEVEL is never saved, and that the log contains the hidden-button message. The `upgrade_ui_open` click has no suffix, so it still works.